The box filtering code and a few view controllers put redundant integer casts around values that are already ints. Examples are the filter argument lookups and the attribute or graphic ID fields. These casts clutter the code and suggest a type mismatch that isn't there. I want them cleaned up so the comparisons and indexing read directly, and behaviour must stay exactly the same.

In the box filter queries, each attribute, style and type filter compares a field of `a.MonsterStatus.baseStatus` against `(int)filter_args[f]`. The fields are `Attribute`, `AttackType`, `Tribe1` and `Tribe2`. Since `Attribute` is assigned straight to an `int` elsewhere, that side needs no cast. I'm assuming the values in `filter_args` are already ints too, so the cast there is only noise. I'll confirm the declared value type of `filter_args` before dropping it. If it turned out to be an enum or object, removing the cast would either fail to compile or quietly change the comparison. The same redundant pattern shows up in the quest clear controller on `GraphicID` and in the grow controller when `Attribute` indexes the sprite name arrays. I'm cleaning those in the same pass rather than leaving the code inconsistent.

I'm not adding helpers or changing the filter logic. The OR accumulation inside the `Func<bool>` lambdas stays as it is, including the check that matches either tribe. The only check needed is that the build succeeds and that filtering still selects the same monsters for a given set of attribute, style and type filters. A test that filters a known box by one attribute and one tribe and compares the result against the current output would catch any regression.